When a dehumidifier is placed on the floor plan in a room that belongs to a drying chamber, the chamber's dehumidifier log is created in its own way, not the way placing one from the equipment screen does it. Both placement paths should give the same dehumidifier log in that chamber, so the logs stay consistent whichever route is used.

In the floor plan's added-object handler, a `Dehumidifier` triggers an inline lookup: `GetChamberOfArea` for the current loss and the object's `ParentId`, then a bare `ChamberUtil.AddDehu(chamberId)` if a chamber is found. The equipment model already has a private `AddDehuLog` that does this same lookup but also passes the chosen dehumidifier model when one is set. The two copies can drift, and this one already has. I'll make that helper `internal static`, taking the `DataManager`, loss id, area id and `DehuItem`, and have both callers use it.

The floor plan has no `CurrentLgrType`, so it passes null. The helper then takes the plain `AddDehu(chamberId)` branch, which matches what happens now. I prefer this to keeping the inline copy because the chamber lookup and the null-chamber early return then live in one place. The equipment-side caller now has to pass its own manager, loss id and `CurrentLgrType`. A test should check that placing a dehumidifier in a chamber's room on the floor plan adds one dehumidifier log to that chamber. It should also check that placing one in a room with no chamber adds nothing.